The constant holding the folder of the running SCComm assembly is named as if it were the full path of the executable. It is really a directory, and a doc comment exists only to warn about this. The misleading name invites callers to treat it as a file path. I want the name to say what the value is, and every use updated so the behaviour stays the same. While touching these readers, the local `configHelper1` variables should be tidied to a plain name.

In SccommConsts, `SccommExeFullPath` is built from `Path.GetDirectoryName` of the executing assembly's location. So it holds a folder, and its own summary comment has to say it is "not the full path of the exe." Callers already use it as a folder. `ResetConfigFilePath` combines it with the config file names. The `RemoteHost` setter passes it to `ClientServiceAppConfigFileHelper` before calling `SetRemoteHost`. Renaming the field to `SccommExeDirectory` makes the comment unnecessary. I'd rather do that than keep the old name and the comment, because the comment does not help someone reading a call site. The value expression stays exactly the same, so nothing resolves to a different path.

Every reference has to move with the rename, including files I don't have open. The compiler will point out any I miss, since the old name disappears. I still need to check whether anything outside this assembly uses the public field. In the two `GetAppSetting` readers for SCComm.xml and SCCommInfo.xml, the local `configHelper1` has no sibling, so renaming it to `configHelper` is cosmetic. A test only needs to pin down that `SccommExeDirectory` equals the directory of the executing assembly.